The download queue has two problems. First, it decides that all worker threads have finished by looking only at the last thread in the list. It can report completion and clear the download list while other books are still downloading, or it can fail to complete. Second, after a book is stopped, adding that same book again never downloads it, because the old stop request still matches it. The download list is also read and changed from several threads with no coordination. Completion should reflect every thread, a stopped book should be downloadable again, and the list should stay consistent.

When the queue is empty, the worker loop sleeps and then walks `_threadList` to decide whether everything has finished. `isAllStopped` starts as false. Every case of the `ThreadState` switch assigns it: true for Aborted, Stopped and Unstarted, and false for Running and the default. The value that survives is therefore whatever the last non-null thread's state produced. A list whose final entry happens to be stopped reads as all stopped, even if earlier threads are still running. In that case the loop clears `_downloadBooks` and calls `CompleteOperation` too early. The fix is to start from true and let only Running and the default case clear it. Aborted, Stopped and Unstarted then leave the flag untouched, so the result is true only when no thread is still active. The existing comment describes the old overwrite behaviour, so I'll rewrite it to match.

The second problem is the stop request. The take-one-book method compares each dequeued book against `_stopBook` and drops a match from `_downloadBooks` without starting a thread for it. Nothing ever resets `_stopBook`, though. Once a user stops a book, every later attempt to add the same BookId is queued and then silently dropped. I want the request to expire once it has done its job. It has to live exactly as long as a thread for that book might still be running and need to see it. I'll add a small helper that reports whether a live thread exists for a given book. It checks `IsAlive` and compares the thread's `Name` against `book.BookId.ToString()`. I need to confirm that the threads really are named that way where they are created. The helper iterates over `_threadList.ToArray()` so the worker can change the list during the check without breaking the enumeration.

I'll clear `_stopBook` in two places. The first is in `AddBook`, when the incoming book matches the pending stop and no thread for it is alive. That is the re-add case, and the new entry must not be eaten on dequeue. The second is in the take method, right after a matching book has been dropped, again only if no thread for it is alive. I'm not clearing the request unconditionally on re-add, because a thread still in the middle of stopping probably relies on `_stopBook` to notice that it should quit. Clearing it early would let that old download carry on. The catch is that a book re-added while its old thread is still winding down will still be dropped on dequeue. That remains a gap, but it is narrower than today's.

`_downloadBooks` is read and written from `AddBook`, `RemoveBook`, the completion branch and the take method, and these run on different threads. The find-then-add in `AddBook` is a check-then-act sequence. Without mutual exclusion, two callers can both miss the book and queue it twice. I'll wrap every access in `lock (this._downloadBooks)`, using the list itself as the lock object. That keeps the change local and adds no new field. In `AddBook` the lock covers the whole find, enqueue, add, status update and `OnDownload` notification. The "make sure the worker is running" step after it stays outside the lock, as it is now.

The `mre.Set()`/`mre.Reset()` pair around the removal in `RemoveBook` stays as it is. Only the find and remove move inside the lock. `_queue` is still enqueued inside `AddBook`'s lock, and the other places that touch it probably need their own review. I'm leaving them alone in this change.

Tests should cover four behaviours. First, a thread list with a running thread followed by a stopped one must not trigger completion. Second, a list where every thread is Stopped, Aborted or Unstarted must trigger it. Third, after a book is stopped and its thread has exited, adding the same BookId again should actually download it. Fourth, concurrent `AddBook` calls with one BookId should queue it exactly once.